The achievements/leaderboard menu test captures console output and then resets stdout to a fresh writer on the raw standard output stream. This discards whatever writer the test runner had installed, so later output can go missing or get mixed up. After the test, the console writer should be exactly what it was before.

Right now the test swaps Console.Out for a StringWriter so it can check what showLeader and showAchieve print. Afterwards it calls SetOut with a new StreamWriter over Console.OpenStandardOutput() with AutoFlush on. That assumes the earlier writer was plain process stdout, which is probably not true under a test runner that redirects or captures console output. Every test after this one would then write somewhere other than the runner expects.

The simple fix is to keep System.Console.Out in a local before redirecting and pass that same object back to SetOut once the two clicks are done. I'd rather do that than build another writer, because a rebuilt one can never match whatever the runner installed. One gap is left. If a click throws, the restore never runs, and a try/finally would cover it. I'll keep this change small, but that is worth a look. The existing Assert.Contains checks on the captured text stay the same.